Converting a kit into a product leaves the Products tab wrong. The product list is reloaded with the wrong item type, so the converted product does not appear and nothing gets selected. The product pickers in the kit, item and assembly grids also go stale. They miss products that were just added, converted or deleted until the form is reopened. Switching the business does not reload the item and assembly tabs, and it leaves kit categories 2 and 3 uncleared. After any of these actions, every list and picker should show the current products for the selected business.

In the convert-to-product handler, which is probably tsbMakeProd_Click, the product list is refilled by running the shared command with `@item_type` set to 3. Then `lstProdCodes.SelectedValue = m_KProdGuid` is set, and the same command is reused with type 4 for the kit list. The existing comment already admits the selection only works if the converted item shows up in the type 3 result, and otherwise the list is left with nothing selected. The converted kit is now a product, and products are item type 2, so the query should ask for 2. With that fixed, selecting by `m_KProdGuid` lands on the new row.

The grids have a deeper problem. The kit, item and assembly grids each pick products from their own tables: `m_dtKGridProdLst`, `m_dtIGridProdLst` and `m_dtAGridProdLst`. Only `m_dtGridProdLst` is maintained by hand, with rows added on product save and removed on delete. Nothing keeps the three per-grid copies in step. I could patch rows into each copy at every mutation point the way `m_dtGridProdLst` is handled, but that multiplies the bookkeeping and is easy to miss. I will instead write one private helper that runs `[dbo].[GetNonKitProdList]` for `cboBus.SelectedValue` and clears and fills all three tables. Each grid keeps its own table, so their bindings stay independent. I will call the helper after the business is loaded, after both convert directions (kit to product and the reverse), after a product save and delete, and after an item save in the item tab.

The business-change routine reloads products and kits but never touches items (type 1) or assemblies (type 8). I will reuse `cmdProds` and `sda` to fill `m_dtItemLst` and `m_dtAssemblyLst`. While filling, I will hold `m_IState` and `m_AState` at CodeState, so the selection-changed handlers don't try to load records mid-fill. After the fill, I will clear both selections and then pick the state from the row count: NavState if there are rows, AddState if not. Index 0 is selected only when a list has rows, and then `SetIState` and `SetAState` are called. The empty-kit branch in the same routine clears `cboKCat1` three times. That should be Cat1, Cat2 and Cat3.

There are edge cases to watch. The helper opens a connection through `m_DB.GetConnection()` and closes it itself. It is called from inside routines that still hold their own command connections, so it must not depend on or close theirs. It reads `cboBus.SelectedValue`, which is correct during the business change. In the convert handlers, that combo should still be on the same business, which I believe is true but should confirm. When the item or assembly list is empty, selecting index 0 would throw, hence the count guards. The other tab routines set the nav buttons. I should make sure `SetIState` and `SetAState` read their own list boxes rather than `lstProdCodes`, and the assembly clear path has a similar crossed name, so that needs fixing alongside this.

Other related mistakes are worth correcting in the same pass. `tsbKNew_Click` clears the assembly fields instead of the kit fields. The item save deletes from `m_dtDelKitProds` instead of `m_dtDelItemProds`. The item undo calls `SetIState(m_State)`. The kit loader leaves a stale `m_KProdDimGuid` when a kit has no dimension row, so it should reset it to `Guid.Empty`.

A test should do several things. Convert a kit to a product and check that it appears and is selected in the product list, is gone from the kit list, and is offered in all three grid pickers. Convert it back and check the pickers drop it. Add and delete a product and check that the pickers follow. Switch businesses and check that items and assemblies reload, selecting the first row or entering add state when the list is empty, and that all three kit category combos are cleared.